Several combo-box selections in the digital input setup code are tied to screen-ID constants that happen to have the right numeric value. Examples are the Stop item for cmbInput5, and the Additional Hardware Enable and Jog Move items for cmbInput6 through cmbInput8. The selected list position ends up depending on TUNING_SCREEN and GEARING_SCREEN. If someone renumbers the screens, these inputs silently show the wrong function. Each selection should use its own literal list position. Then changing screen numbering cannot alter which input function is displayed, and the code reads like the neighbouring cases.

Right now the switch statements that map an input's configured function to a combo-box row mostly use plain numbers, such as 9 for Stop or 12 for Additional Hardware Enable. A few cases use screen constants instead. E_STOP_INPUT on cmbInput5 uses TUNING_SCREEN. HW_ENABLE2_INPUT uses GEARING_SCREEN on cmbInput6, 7 and 8, and JOG_MOVE_INPUT uses TUNING_SCREEN on those same three. The comments even warn that changing those constants moves the selection. That coupling is accidental: a navigation screen ID has nothing to do with a row in the input-function list. The trailing comments and the surrounding cases (10 for Clear Following Error, 12 for Additional Hardware Enable on cmbInput5) show that GEARING_SCREEN stands for row 10 and TUNING_SCREEN for row 11.

I'm replacing each constant with the literal row it currently resolves to, 10 or 11, and deleting the warning comments, since the hazard they describe goes away. I'm not adding a new named constant for list rows. Every other case in these switches already uses bare indices with a comment naming the item, so literals keep the style uniform. Behaviour must not change, so the values have to be exactly 10 and 11. The same pattern exists elsewhere and gets the same treatment: cmbInput9 and cmbInput10, the Output3 mapping (including MOTIONTASKS_SCREEN standing for 19), the motion-task editor's subitem columns, a state-machine walk, and motor database column reads. I should also search for any remaining uses of these screen constants as indices.

A test should set each input to E_STOP_INPUT, HW_ENABLE2_INPUT and JOG_MOVE_INPUT in turn and check that the selected rows match what they were before. An unknown value should still give -1.